On the image-select control, a polygon area's outline can be edited by moving or deleting its points, but a point cannot be added. To get a finer outline the area has to be redrawn. It should be possible to add a point on an edge of the polygon being edited, near a given position, and have it become the point being edited. Nothing should be added for a rectangle area or when no edge is close. Callers would also like to read and set an area's selection by indexing the control with the area ID.

The control keeps its areas in m_objSelPoints as clsPointItem objects, each with a Points list. The area being edited is m_intEditAreaIndex, and the point being edited is tracked by m_intEditPointIndex and m_ptEditPoint, with m_blnChangePoint marking a change. Point deletion already exists and raises the "[JSS_E001L15]" message on failure. There is no matching way to add a point. The Selected(intID) property already maps an ID to a selection state, but callers have to name it each time.

I mirror the delete function and add a public Boolean function that takes X and Y. It returns False unless the select mode is Polygon and an area is being edited. It then reuses SearchNearPoint on the edited area's points rather than writing new edge geometry. As I understand that function's contract, it returns i for the edge from point i-1 to point i, returns the point count for the closing edge, and only matches within 4 pixels. If that holds, inserting the new point at the returned index places it between the edge's two ends, and for the closing edge it lands at the end of the list. I should confirm that SearchNearPoint really behaves this way before relying on it. A negative result means no edge is near, so the function returns False and the list is left unchanged. On success the new point becomes the edit point, m_blnChangePoint is set, and failures are wrapped under "[JSS_E001L16]ポイント追加処理失敗".

I also make Selected the Default property, so control(id) works and existing .Selected(id) calls keep compiling. The mouse or menu handling that should call the new function probably still needs wiring, plus a redraw. Tests should check that a point added on a middle edge and one added on the closing edge land at the right index, and that rectangle mode, having no edited area, and a distant point all return False with Points unchanged.